When an item table has several rows with -1 essence for a rarity (for example from index 16 onward), the max level comes out from the last such row rather than the first, so caps are too high. The cap should come from the first -1 row, as the doc comment's example says.

Today each cap (MaxLevelCommon, MaxLevelEpic, MaxLevelLegendary and probably the other rarities) starts at 20. Items is walked from index 0 upward, and every row whose required essence is -1 overwrites the cap with i - 1. If the -1 rows run from 16 to the end, the last one sets the cap, not the first. That contradicts the example in the doc comment, where -1 first at index 16 gives a cap of 15. The summary text itself says "last such row wins", so that wording has to become "first" too.

A break on the first match would be simplest for one rarity. But all rarities are set in the same loop and each needs its own first match, so I would need per-rarity flags or separate loops. Walking Items from Items.Count - 1 down to 0 keeps the single loop: the lowest index is written last, so the first -1 row wins for every rarity. If a rarity has no -1 rows, it stays at 20. A -1 at index 0 gives -1. A test should have -1 from index 16 on and expect 15, have -1 rows at scattered indexes and expect the earliest minus one, and have no -1 rows and expect 20.